Two UI tests each spell out the same five-step check by hand. The check selects a result row, waits for the customer page, clears the selection, waits briefly and asserts that only one customer page is open. One test uses the bar-distance list and the other the customer search list. The duplication makes the tests harder to read and lets the two copies drift apart. The check should exist once, with a name that states what it proves, and both tests should use it.

Both tests set the list's SelectedItem to the first row and await Pushed<CustomerInfo>(). They then set SelectedItem back to null, wait 200 ms and assert that the modal stack holds exactly one CustomerInfo. The only difference between them is the row type, BarDistance in one and SearchTermResponse in the other. Because the steps are identical, I'll move them into a public static async helper in the shared test-support class, next to Pushed and Field. It takes the ListView and the row as an object, so one signature covers both row types without being generic. I'll name it after the behaviour it pins down: a selected row opens one customer, and clearing the selection opens none.

The helper must keep the exact sequence, including the 200 ms delay before the assertion. A second push triggered by the null selection would arrive asynchronously, and without the wait the assertion could pass too early. Each test still picks its own row through Items<T>(List(second))[0] after its own wait, so the setup each test needs stays in the test itself. The helper must also be awaited, so that a failure inside it fails the calling test.